The XML doc comments on the ReDim and ReDim2dim helpers are wrong. They use `param id=` instead of `param name=`, and they name parameters that don't exist. Their summaries are cryptic. The comments should match the real signatures and say what each method does, so IntelliSense and doc generation are useful.

Right now the summary on ReDim reads "ReDim 1 = elements" and uses `<param id="arrArray">`. The id attribute isn't recognised, so the compiler probably warns and tooling ignores that entry. ReDim2dim is worse. Its comment documents arrArray2d and arrLength, but the method takes arrArray, arrRowLength and arrColLength. The documentation and the signature have drifted apart.

I'm fixing only the comments and leaving the method bodies alone. For ReDim I'll say it resizes a string array and keeps the elements that fit. For ReDim2dim I'll describe copying in flat, row-major order, which I should check against the body before I commit to that wording. I'll switch every param tag to name= and list all three actual parameters. The param descriptions can stay empty for now. There's no behaviour change to test. A clean build with XML documentation warnings turned on should show no mismatched-parameter warnings for these two methods.